The stimulus-rate label in the report's test-detail section computes its value with a redundant nullable cast that adds noise. I want that expression tidied like other needless casts in the codebase, with the printed rate, such as "50 Hz", and the not-available text exactly as before.

Today the rate is computed only when `testDetail.InterStimulusInterval.HasValue`, which makes it a nullable value. It then formats `(int?)16000 / testDetail.InterStimulusInterval` as "{0} Hz". The cast reaches only the literal 16000, and it gains nothing. Dividing a plain int by a nullable int already uses the lifted operator: the result is a nullable int, computed with integer division. The null case is handled by the not-available branch before the division is reached. Dropping the cast therefore leaves the type, the rounding and the boxed value passed to `string.Format` unchanged. I am not adding a `.Value` call or reworking the conditional, because that would be a bigger edit than this cleanup needs.

The same kind of tidy-up applies to similar redundant casts elsewhere, such as `(object)` and `(string)null` arguments. Each of those overload choices still needs a look to confirm it does not shift. A test should pin down the cases the comment states: 320 gives "50 Hz", 300 gives "53 Hz", and a null interval prints the not-available text.